After adding a new 3D folder (for example, by dropping a LAS file), the publisher form stays on some other folder. The tree refill leaves the selection on a different folder, so View 3D and Save act on the wrong folder and its 3d_data.xml. The new folder should become the active, selected one, so that later actions apply to it.

Right now AddNewFolder creates the folder's working directory, its 3d_data.xml, its catalogue row and its tree node. It then refills the tree, which calls Nodes.Clear. The existing comment notes that under Mono this raises AfterSelect on another folder. So the form's current folder is whatever that event left behind. Setting m_FolderName by hand is enough for the dropped-cloud publish, but everything else that AfterSelect sets up still points at the old folder. After an add, View 3D and Save then write into the wrong folder's data.

The fix is to select the new node through MakeActive, so the normal AfterSelect path sets the form to the new folder. I could patch individual fields instead, but that would repeat the setup AfterSelect already does. The node key depends on the view. With cboView.SelectedIndex = 1 the tree is grouped, so the key is group|reference|folder; otherwise it is just the folder name. I build it from the dialog's cboGroup, cboReference and txtFolder. A test should add a folder by drop, run View 3D and Save, and check that each folder's 3d_data.xml keeps its own folder name. After a restart, all the folders should be listed in Cloud_3d_db.xml and in the tree.